The tab 3 reverse-lookup callback has a meaningless name, xStopx, and its lookup is started with a leftover state string, "Lookin up Google", that nothing reads. Elsewhere in the project there are misspelled fields (TAB1HOOST_IP, TAB3StART_IP, Pringerror), a size handler named for another form, and bare key codes. Anyone reading how host names get filled into the tab 3 grid has to decode these names first. The wanted outcome is names that say what each piece does, with no change in behaviour.

Today, when tab3GetHostName is true, each new address is stored in ER_Data.dynaList_HostIP with a " none " placeholder in dynaList_HostName under the same index. Then Dns.BeginGetHostEntry is called with xStopx as the callback and "Lookin up Google" as the state object. xStopx marshals itself back to the form thread with BeginInvoke if InvokeRequired, calls EndGetHostEntry, and writes the resolved name into the list and into column 1 of the matching grid rows. The problem is naming only. The method says nothing about its job, and the state string claims something false and is never read, since the callback only uses ar.

I'll rename the method to Tab3HostNameResolved, pass null as the state, and update every reference: the BeginGetHostEntry call, the self-invoking BeginInvoke inside the callback, the closing-brace comment, and the comment above the lookup that names the callback. Renaming alone and leaving the string would be wrong, because the misleading text is part of what confuses readers. Since the method is public, I still need a project-wide search for other references to xStopx before relying on a compile.

The other renames are TAB1HOOST_IP, TAB3StART_IP, Pringerror, PrintErrorbuttons and FrmTestLab_SizeChanged. The Keys enum values replace 20, 144 and 145 in SynchronizeKeyBoardState. Tests that reach private fields by string through Priv.Set must switch to "TAB1HOST_IP", or they will fail at run time rather than at compile time. A test should set TAB1HOST_IP by reflection and still drive prepPinging, and it should confirm that the host-name callback still fills column 1.